After a bulk book is flushed, its entry in Books keeps its old rows and identifiers, so the next flush can re-insert data that is already saved and hand out stale folio numbers. Each book should start fresh after flushing, with no rows and the advanced folio.

After the bulk insert, the loop calls BulkDAL.UpdateFolAct with Book.Cve_bloq and the row count to move the folio forward. It then calls Init(Book.BookName, Book.Type) but throws away what it returns. The existing comment says so: the list entry keeps its old Data rows and counter. On the next flush the same rows would probably be written again, and NUM_DOC values would keep coming from the old starting point instead of the advanced folio.

One option is to replace the entry in Books with the object Init returns. I'd rather not, because this happens inside the iteration, and reassigning list slots while looping over it is awkward or impossible depending on the loop form. Instead I copy Data, Id and Cve_bloq from the fresh object onto the existing Book. BookName and Type stay as they are. I still need to check whether Init sets any other state that should carry over. A test should flush twice and assert that the second flush writes only the new rows, with numbering that continues from the advanced folio.